Call-up (叫起) kitchen tickets, including the self-service call-up total, are still printed by borrowing the add-food ticket layout. Call-up should no longer be printable through a borrowed layout, and the printer template picker should offer only the templates the server defines.

Today the template switch sends the food-back, rouse-food and call-up types (CallUp, SelfCallUpTotal) to ToTemplateOfAddFood. Each reuses the add-food data and layout, and the caller sets the title. Call-up probably has no server-side template code of its own, so a call-up ticket still renders with the add-food layout and never fails. The switch already states that any type it does not list is rejected rather than falling back to another layout. So I only drop the two call-up cases and correct the comment so it names just food-back and rouse-food. I am not writing a dedicated call-up layout, because that would keep a template the server does not know about.

The printer editor's picker has a matching problem. It offers every enum value whose display name differs from its identifier. I am bounding it to values up to PrinterTemplateType.LabelD instead, which is where the server's template codes stop. Call sites that still request a call-up ticket will now hit the rejection path, so they need a look.

Tests should pin down three things. CallUp and SelfCallUpTotal are rejected. FoodBack, FoodBackAll, RouseFood and RouseFoodAll still produce the add-food template. The picker lists nothing beyond LabelD.